The build has trouble because the scene table has a parameterless static method named Main, which the compiler can take as a program entry point. Separately, the main menu prefab lacks the locale file manager script that the code expects it to carry.

Right now the scene registry maps "main" to a static void Main() with no parameters. That matches the C# entry-point signature, so in a project that already has its own entry point it probably causes an ambiguous entry-point error, or it gets picked as the entry point by mistake. I rename the builder to Game and point EngineHost.Scenes["main"] at it. The scene key "main" stays the same, so anything that loads the scene by that string is unaffected. Renaming the method is better than adding a suppressing attribute or a compiler setting, because it removes the clash at its source and keeps the build configuration untouched.

The second gap follows the pattern the table already uses for TActivityManagerPfb. Code running with the Control1stMainMenu prefab probably looks up the locale file manager component without ever adding it. Registering typeof(TLoacleFileMananger) under that prefab name in EngineHost.PrefabComponents makes the component present whenever the prefab is created. The type name is spelled oddly, but it has to match the existing class exactly. I still need to check that no other code calls SceneTable.Main by name. A test should confirm three things: the project builds with a single entry point, loading "main" builds the game scene, and instantiating Control1stMainMenu yields a TLoacleFileMananger component.